In TaxiMarkStart, the freshly spawned drop-off marker is held in a local called `clone2`, although nothing in that block is a first clone. The numeric suffix makes the code look as if there were an earlier clone, and that misleads readers. The variable should get a plain, accurate name. Drop-off placement must stay exactly as it is at every level.

In this block the marker instantiates `taxiMarkFinish` and keeps the result in `clone2`. It sets the clone's x to the marker's own x and keeps the prefab's y. It then moves z forward by a level-dependent amount: +600 at level 1, rising by 50 per level to +850 for level 6 and up. A level below 1 leaves the prefab's z as it is. Afterwards the marker destroys itself. Nothing else in the block is called `clone`, so the "2" carries no meaning. It looks like the same kind of leftover numbering as `taxiMark02`, `index03`, `Time01`/`Time2` and the misspelled `scoreTableInstace` that I'm cleaning up across the project in the same pass.

I'm only renaming `clone2` to `clone`. It is a local variable, so it can't collide with a field or be referenced anywhere else. I'm deliberately not collapsing the repeated if/else chain into a formula like 550 + 50·level capped at 850. That would be tidier, but it isn't what this pass is about. It would also need care with the level < 1 case, which currently keeps the prefab's z. Behaviour has to stay identical. A quick check is enough: spawn drop-offs at levels 0, 1, 4 and 6 and confirm the z offsets are unchanged (prefab z, +600, +750, +850) and that x still follows the marker.